The standard filter editor opens with the Monitoring subscription type instead of the standard one. Rule checks and other behaviour keyed on subscription type then do not apply to it. It should always use the standard type, which callers still cannot choose.

This editor's constructor forwards every argument unchanged to the base filter editor and inserts one fixed value, FilterSubscriptionType.Monitoring, between selectedFilterId and the user-preferences service. The base editor picks its rule validator from m_RuleValidationFuncsMap, which is keyed by FilterSubscriptionType.Standard and FilterSubscriptionType.Dns. Monitoring is not a key in that map, so this editor gets no validator. The sibling DNS editor is being moved to FilterSubscriptionType.Dns in the same pass, and this editor should likewise pass FilterSubscriptionType.Standard.

I am only swapping the hard-coded argument. I am not exposing the type as a parameter, because the doc comment says callers cannot choose it. The argument stays in the same position, and I update the summary so it names Standard. The base editor's custom-rule property-change branch and any remaining uses of Monitoring in the project still need a look. A test should build this editor and check that its subscription type is Standard and that rule validation uses the standard validator.